The event ranking row data class keeps the server row, the rank and a "mine" flag, but no ranking row ever reads them. The class should stop carrying unused state, so the code doesn't suggest that rows show rank or highlight the player.

The popup that builds these rows should keep compiling unchanged.

Today TsEventRankingItemData's constructor copies the server row into m_cEventRankRetDataInfo. It copies its Rank into m_iRank and sets m_bMine when _lMyRank equals that rank. As far as I can tell nothing reads these public fields, so they are dead weight and imply behaviour the rows don't have. The country table is passed by ref but never used. I should still search the project for any read of m_iRank, m_bMine or m_cEventRankRetDataInfo before deleting them, including uses by reflection or in inspectors.

I could also trim the constructor's parameters. That would force edits in the event ranking popup, which presumably passes all three. So I keep the signature and leave an empty body, with a doc comment saying the arguments are accepted but not kept. The same pattern is being applied to the reward and friend item data classes. There's no behaviour to test beyond the project compiling and the popup still constructing rows.